In the connector code that builds the product → series → table tree for Dynamics GP data sources, there are two nearly identical routines: one works on a standard TreeView and one on a TreeList. Both track progress with flags named found, found2 and found3. From those names a reader cannot tell which level of the hierarchy each flag is about, so the nested loops are hard to follow and easy to get wrong. The flags should get names that say which level they track. The tree each routine builds must not change at all.

Both routines walk the same three-level hierarchy. They match a product node by this.ProductName, then a series child by this.SeriesName, then a table grandchild by dataSource.EntityDescription. If a table node matches, it gets its Tag set to dataSource. If no table matches, a new table node is added under the matched series. If no series matches, a new series node is created with the table node under it. The TreeView version compares .Text. The TreeList version compares GetValue("treeListColumn1").ToString() and adds nodes through treeList.AppendNode. The flag `found` belongs to the product level, `found2` to the series level and `found3` to the table level. With numbered names, someone reading `if (!found2)` far below the loops has to count nesting to know it means "series not found".

The change is a pure rename: `found2` becomes `foundSeries` and `found3` becomes `foundTable`, in both routines. That matches the existing "//check for series" and "//check for table" comments and the "add series if not found" block. I leave `found` as it is. It is the outermost product flag and is probably read again past the part of each method I'm editing, so renaming it would reach further than this cleanup needs. I also thought about pulling the shared lookup into a helper. The two tree APIs differ (Text against GetValue, Nodes.Add against AppendNode), so merging them would be a real refactor with its own risk. For now I only want readability.

Each flag is declared inside the block where it is used, so the rename stays local. Still, every assignment and every negated check must change in both routines, or the build breaks or the code ends up pointing at the wrong name. I'll make sure no stray `found2` or `found3` is left in either method. The loop bodies, the comparisons and the node-creation code all stay exactly as they are, including the comment that notes the confusing naming of `series` and `myNode` in the TreeView add-series block. The variable names there are outside the scope of this rename.

Behaviour does not change, so the compiler is the main check. If tests exist or get added, they should pin down what each routine does in the three cases for both tree types. First, an existing product, series and table results in the matched table node's Tag being replaced with the data source and no duplicate being created. Second, an existing series with a missing table gets one new tagged table node under it. Third, a missing series gets one new series node with a single tagged table child.